The paging parameter on the trade-sync methods (and on related download methods) is called iPageCount, even though it holds the current page number, not a total number of pages. Anyone reading the code or the "页码" log lines can misread what is passed around. The parameter should be named for what it really holds, with behaviour unchanged.

Right now UpdateTradeAndOrdersToERP and ConvertTradeToWeb2ERP take an int named iPageCount, next to iPageSize. ConvertTradeToWeb2ERP logs it as the page number ("页码"). The caller, GetTradPageData, passes the same value on to TradesSoldGetPageRequest as the page to fetch. The SKU and attribute download methods also use it as a 1-based page index: (iPageCount - 1) * iPageSize gives the start index and iPageCount * iPageSize gives the end. So the name is misleading. Nearby code already uses iPageNo for the same idea, for example in GetGoodsHandler, so renaming to iPageNo is a better fit than adding a comment or a second parameter.

This is a rename only. I rename the parameter in both methods here and the one log string that reads it. Everything else that uses it must follow in the same step: the GetWebOrderHandler delegate, GetTradPageData and its XML doc, the IDownloadWebShopData interface, the DownloadSkuInfo, DownloadWebAttrName and DownloadWebAttrValue methods, and the DownloadSkuInfoHandler and DownloadWebInfoHandler delegates. Then signatures and callers stay consistent. Call sites that use named arguments would probably break, so I still need to check for any. Behaviour must stay the same. A test should confirm that the same page number and size reach the request and produce the same index ranges as before.